When the program starts the agent itself, the reporting library's own messages always go into the agent's log as debug traces under the instance-init event. A host should be able to route those messages somewhere else, such as its own logger, and the default should stay the agent log when nothing is chosen.

Right now OboeManaged's init path builds the oboe.Reporter with a fixed callback. That callback passes each library message to Scope.Trace at Debug level under EVENT_ID_OBOEMANAGED_INSTANCE_INIT. Nothing can redirect it. OboeInit is becoming the place where the agent is started and its settings are held, and it keeps a TracingScopeExternal for as long as the library holds its log delegate. So the destination should be a settable property on OboeManaged, typed as TracingScopeExternal.TraceDelegate. That type lives in ValvaVio.Agent, so I need that using.

I read the property once, into a local, before building the reporter. That way a later reassignment can't change which path the closure takes. When it is set, messages go to it with (int)TracingScope.LogLevel.Debug and the source "oboe". When it is null, the old Scope.Trace behaviour stays exactly as it is. The property has to be assigned before init runs, because the reporter captures it only at construction; setting it afterwards does nothing. Where OboeInit assigns it still needs a check. A test should pin two things. When the property is set, library messages reach the delegate at Debug level with source "oboe". When it is left unset, they still land in the agent log.